Plain-text email bodies are sent as HTML but not escaped, so characters such as <, > or & are read as markup. Parts of the text can vanish or render wrongly. The text should appear exactly as written. The SMTP client should also release its connection when it is finished.

Right now the body is sent with IsBodyHtml set to true. Each "\r\n" pair becomes "</br>" and the result is wrapped in "<Pre>". The raw text goes in unchanged, so any angle brackets or ampersands are treated as HTML. I want to HTML-encode Body before the CRLF replacement. The order matters, because encoding afterwards would escape the "</br>" tags too. WebUtility.HtmlEncode leaves CR and LF alone, so the replacement still matches and a lone "\n" still passes through untouched. Turning IsBodyHtml off would also avoid the markup problem, but it would drop the pre-formatting and the line-break handling, so I am keeping the HTML path. I still need to check that System.Net is imported for WebUtility.

The SmtpClient created when Host.Length > 0 is never disposed. I plan to give it a using declaration. That needs C# 8, so the project's language version still needs a look. I also need to confirm that sending is synchronous, because disposing at the end of the scope would interfere with a pending SendAsync. A test should pin three things: "<b>&x" comes out as "&lt;b&gt;&amp;x", a CRLF turns into "</br>", and a lone "\n" is left as it is, all inside "<Pre>".